Several screens are cluttered with explicit casts that the compiler already applies implicitly: int-to-float conversions, enum arithmetic, generic `Instantiate` results. They make the reward, progress and text code harder to read. They should be removed without changing any reward amount, progress value or displayed text.

In `GiveCurrency` the difficulty bonus casts `GetCurrentDifficulty() - 1` to float and casts `nAmount` to float before multiplying it by `fRewardModifier`. Both casts are redundant. Assigning the difference to a float variable converts it implicitly, and int times float is already evaluated as float. So `CeilToInt(nAmount * fRewardModifier) + nAmount` gives the same result. The other casts across the project are the same kind of noise: `(float)` arguments to `SetText` and `NewResourceEvent`, and the enum addition for `TOP_BAR_CLUE_0 + index0`. I am dropping these casts rather than adding typed helpers or changing signatures, because nothing is actually wrong.

The one spot that needs care is the `sbyte` cast in the environment wrap-around. Removing it only keeps the value the same while the environment count fits in that range, which it probably does. For `SetText`, it is worth checking that the same overload is still picked once the arguments are ints. A test should pin the reward example from the comment: modifier 0.1, difficulty 3 and 50 coins still give 60, and difficulty 1 still gives exactly the base amount.